The startup tests are tied to a database literally named mes_test, so two test runs cannot share one server at the same time. The version-update test can also leave Application.Exit's quit message pending, where it can affect later tests. The tests should use the configurable test database and leave a clean message loop.

StartTests writes a Server.ini that hardcodes DataBaseName=mes_test, even though TestDb now takes its database name from MES_TEST_DB when that variable is set. Under a different name, Main would connect to the wrong database, so the ini has to use TestDb.Name. RunMain reaches Program.Main through its own reflection with NonPublic|Static flags. Ui.Call now handles a static method on a type as well, so I switch to it and the reflection lives in one place. Whether Call also runs through the answer checking, so failures surface, still needs a look.

In the update test, Main shows the "发现最新版本,需要更新" box and then calls Application.Exit, which posts a quit message. Nothing consumes that message right away, so a later Ui.Show or dialog loop could pick it up and end early. A Ui.Pump right after RunMain takes it off. The test should still see exactly that one message and the update log appearing.